The Bacon Globular projection carries its own copy of the circular-arc meridian code that Apian Globular I also uses. The two copies differ only in the height fed in, so any fix to one can silently miss the other. Bacon should draw its meridians through the same code as Apian while producing exactly the same output.

Today Pj_Bacon.Fwd sets y to HALFPI times sin(phi). It then builds x from a circular arc through the poles. The arc's centre offset f is 0.5*(HLFPI2/|lam| + |lam|), x is |lam| - f + sqrt(f² - y²), and x is mirrored for negative lam. Below EPS, x is 0. Pj_Apian.Fwd does the same thing with y = phi. The constants HLFPI2 and EPS are declared in both classes. I am moving the meridian construction into a static helper on Pj_Apian that takes lam and the height y. Apian's Fwd will pass phi, and Bacon will pass HALFPI*sin(phi). Bacon then no longer needs its own HLFPI2 and EPS. I considered having Bacon subclass Apian, but a static helper is the simpler fit. The only shared piece is one stateless formula, and neither projection has setup state that affects it. This is the same pattern as Wag4/Wag5 delegating to Pj_Moll and Gs50 delegating to Pj_Alsk.

The edge cases need to behave as before. When |lam| is below EPS, x must stay exactly 0. The sign mirror must use the signed lam, not y. pj_Error must still be passed through the sin, abs and sqrt calls. Tests should compare Bacon and Apian forward output with the previous values, both at lam = 0 and at the poles, and for negative longitudes. Both class comments should also note that Bacon now uses Apian's code.